Pausing the live preview and starting it again does not behave as a resume. A failed stream start can leave a preview callback registered, so a retry adds a second one. Pause, resume and stop should track one shared paused state. A resume should reuse the existing callback, and a stop or a failed start should leave nothing extra registered, so the frame count and drawing stay correct.

The start method registers the RGB preview callback only when `isVideoPause` is false. After that it calls `LucamStreamVideoControl` with StartDisplay or Start. If that call fails, the method returns false and the callback stays registered. The next attempt then registers another callback, and frames are handled twice. The flag itself is not kept up to date here. The pause method returns true without setting it, success in start does not clear it, and stop does not reset it. So a resume most likely adds a new callback instead of reusing the old one, and a stale pause could skip registration on a fresh start.

I want each path to keep the flag honest. Pause sets it, because the callback stays registered and the next start should resume. A successful start clears it next to the other state flags, and stop clears it too, since stop removes the callback. On either failed stream call, I remove the callback again, but only when this call registered it (`!isVideoPause`). On a failed resume, the callback from the first start stays registered. The AVI recorder needs the same handling, and its frame counter should reset on a new recording. A test should pause a running preview, start it again, and check that frames keep arriving. Ideally it also checks that a failed start followed by a retry leaves exactly one callback.